This file's using directives pull in namespaces it no longer uses, including attributes, event args, cloud commands, measurement models and measurement requests. The header should list only what the file actually needs, so the real dependencies are clear and the compiler stops warning about unused usings.

The file imports Core.Attributes, Core.Models.EventArgs, Implementations.CloudCommands, IotData.Models.Measurements and IotData.Requests.Measurements. As far as I can tell, nothing left in the file draws on any of them. It still uses the DeviceCommunicator DTOs, Core.Api, Core.Exceptions, Core.Models, the component models and the component requests. Sibling files in the IotData layer carry the same kind of dead imports: Core.Cache, the EventArgs namespaces, CloudCommands and Measurements. Those should be cleaned up alongside this one. Deleting the directives is enough, and nothing needs renaming or moving.

The risk is an extension method or attribute that is only reached through one of these namespaces. In that case the build would fail, or it would silently bind to a different overload. So I still need to confirm that the whole solution compiles. The tests, including the residence cloud-service test that goes through RegisterIoTDataServices, should still pass, because this change does not alter behaviour.